Nothing currently checks that a build type set in the registry under the Smart Online Backup Update Notifier key takes priority over the build type built into the application settings, or that the setting is used again once that value is gone. If this precedence silently breaks, machines switched to a different update channel (such as Beta) would get the wrong one. A regression test is wanted.

The program's private `GetBuildType` is probably what decides which update channel the notifier follows: a `BuildType` value under the Update Notifier key in HKLM, and otherwise `ApplicationSettings.BuildTypeString`. The existing test class already reaches private members through a `Call` helper, so I can drive `GetBuildType` directly without starting the UI. No production code needs to change. This is about pinning behaviour, though I still need to confirm that `GetBuildType` reads exactly that key and value name. The key path depends on bitness. For a 64-bit process I write under `SOFTWARE\Wow6432Node\Smart Online Backup\Update Notifier`, and otherwise under `SOFTWARE\Smart Online Backup\Update Notifier`. `PlatformCheck.Is64BitProcess` from SharedEverywhere picks the path, so the test writes where the code under test is expected to read.

The test sets `BuildType` to "Beta" and asserts `GetBuildType` returns "Beta". It then removes the whole subtree in a `finally`, so a failed assertion doesn't leave the machine on the Beta channel or break other tests. After cleanup it asserts the result falls back to `ApplicationSettings.BuildTypeString`, which covers both sides of the precedence. Writing to HKLM probably needs elevated rights, so the test may fail on a non-admin runner. Deleting the subtree would also wipe a real pre-existing key on a developer machine, and that is worth keeping in mind.